When the server reports a success speed-up for crafting, subscribers get the event meant for the jewel craft speed-up, and the reverse happens too. Regular craft and jewel craft speed-up notifications need to reach their own listeners with the matching event data type.

Right now CraftSuccessSpeedUpHandler raises JewelSuccessSpeedUp and wraps the socket data in a JewelCraftEventData. JewelCraftSuccessSpeedUpHandler does the mirror image and raises SuccessSpeedUp with a CraftEventData. The two bodies have been swapped between the handlers. Anyone listening to SuccessSpeedUp only fires on jewel messages, and they also get parsed as the wrong payload type. The fix is to swap the bodies back so each handler raises its own event with its own data class. The null checks and the UpdateTypes.Update argument stay as they are. I could instead rebind the handlers to the other socket messages wherever they get registered. But the handler names already state the intent, so correcting the bodies is the cleaner fix, and registration is probably correct as is.

A test should feed a craft speed-up message and assert that only SuccessSpeedUp fires, with a CraftEventData. A jewel message should fire only JewelSuccessSpeedUp, with a JewelCraftEventData. It should also check that neither handler throws when no one is subscribed.